Calling Calc on the DCR calculator with a bad re-edit request, for example an F2 position past the number of valid points, currently throws out of the library. Callers want a false return with the "other" error status for both extraction and calculation, and no exception. Two related problems need fixing at the same time. Input with missing or mismatched arrays should not crash the sort or the backup copy. The pseudo-circle CSV should only be written when dumping is enabled, because today it leaves a file behind on every fit.

Calc has a catch-all around the main work. It writes the exception to Debug and then rethrows. That means any out-of-range index reaches the caller, such as an F2Pos beyond the valid points during re-edit, when the API contract is a bool return plus status codes. I'll stop rethrowing and set m_extraStatus to E_EXTRA_STATUS.EXCEPTION_OTHER. The finally block probably already turns that into the reported extra and calc codes. I still need to check that this gives EXTRA_STAT_OTHER and CALC_STAT_OTHER and that Calc returns false. I'm choosing this over adding a precondition check for F2Pos because the catch covers every unexpected failure, not only this one.

Two other paths can fail before or outside that logic. CopyInData builds each backup array from src.X.Length, so a null array throws a NullReferenceException. Switching to `?.ToArray()` copies the array when it exists and keeps null when it doesn't, with the same result for valid input. The sort routine reorders Rs, X and Stat using the frequency order. If any of those arrays is null or its length differs from FreqsList, indexing would fail. In that case I'll return sortedInput unchanged, the same as the already-sorted shortcut, and leave the real validation to later stages. Those later stages should then fail in a controlled way.

The pseudo-circle routine always opens DUMP_FILE_PSEUDO for writing, unlike the other dumps. I'll guard it with m_isDump.

For tests, the on-circle sweep case should delete .\pseudo.csv first and then assert that the file does not exist afterwards. A new case with 60 points, F1Pos 10 and F2Pos 60 should assert that Calc returns false with both OTHER codes and throws nothing.